The GameManager methods that convert the saved personality, property and skin strings are named the wrong way round. The method that reads the "id,value^id,value" string into its dictionary is called Serialize…, and the one that writes the dictionary back into the string is called Deserialization…. This makes every call site misleading, because a "serialize" call before reading state actually loads it. A careless edit could easily save when it meant to load, or load when it meant to save. The reading methods should carry deserialize names and the writing methods serialize names, with behaviour unchanged everywhere.

In GameManager, SerializePersonalityList, SerializePropertyList and SerializeSkinPropertyList each split the matching characterData string on '^' and fill PersonalityList, PropertyList or skinPropertyList. The Deserialization… counterparts walk the dictionary keys with a StringBuilder and write "id,value^…" back into characterData. So every caller that loads state calls Serialize…, and every caller that saves calls Deserialization…. In SkinPropertyPanel, the purchase and equip paths call SerializeSkinPropertyList to load, mark the selected skin "C", and then call DeserializationSkinPropertyList to save.

I am fixing the names, not the bodies. Swapping the bodies would reach the same result, but it would leave the odd "Deserialization" form and would be harder to review. I also considered keeping the old names as forwarding wrappers. That would keep the confusion alive, and since every caller sits in this project, a clean rename is simpler. The read methods become Deserialize…, and the writers become Serialize….

There is one trap. The new writer name Serialize… is exactly the old reader name. Any load call I miss still compiles, but it silently writes instead of reading. Missed save calls under the old Deserialization… name fail to build, which is some protection, but the load calls get none. So I have to flip every Serialize… call deliberately. That covers the calls in this panel: the "N" and "Y" branches, the two handlers that read skinState, and OnEnter. It also covers PlayerContorller, NPCContorller, PropertyPanel, PropertyContent, HappinessPanel and RulesTests. Every load site must end up calling Deserialize…, and every save site Serialize….

Nothing else should change. The parsing still throws on an empty string, as the doc comment says, and writing still follows the dictionary's key order. The existing round-trip test in RulesTests should pin the new meaning. It loads "1,Y^3,C" and the other two strings through the Deserialize… methods and checks the dictionaries. It then edits entries and writes them back through Serialize…, expecting "1,C^3,C" for skins, alongside the personality and property strings.